The SNMP data types for the BRSD10 device fields are given in several incompatible ways. Some fields use a project-local data-type enumeration. Others use PDU byte constants or channel-specific byte codes. This makes it hard to tell which wire type a field really has, and easy to pick the wrong one. All BRSD10 SNMP field definitions, including the history, clear-history, entry-count, heartbeat and alarm-interval settings, should state their types using the SNMP library's own type enumeration. That way every field is typed the same way the library encodes and decodes values. Field behaviour and OIDs must stay the same.

In this part of the BRSD10 setup, each SNMPCommandField pairs a CommandField with a MelveTro.SNMPChannel.SNMPField. The type for each field comes from a local DataTypes enumeration. History DateTime uses DataTypes.OctetsStr, Number of Entries uses DataTypes.Gauge32, and Clear History, Heartbeat Enable, Alarm Repetition Time and Heartbeat Repetition Time all use DataTypes.Int32. Elsewhere in the device module, the same idea is written as (byte)SNMPPDU.__INT, (byte)SNMPPDU.__STRING or (byte)SNMPChannel.DataTypeBytes.SIGNEDINTEGER. That gives three vocabularies for one concept. None of them is the one the SNMP library, Lextm.SharpSnmpLib, uses when it builds or parses a variable binding.

The goal is to move everything onto SnmpType from that library. The mapping here is direct. OctetsStr becomes SnmpType.OctetString, Int32 becomes SnmpType.Integer32, and Gauge32 stays Gauge32 under SnmpType. I have to keep Number of Entries as Gauge32 and not fold it into Integer32 with its neighbours. It is an unsigned counter-style value, and a mismatched type would make a get or set decode or encode incorrectly. Likewise History DateTime must stay a string type.

In the other BRSD10 files, the constructor call passes a byte, so there I cast, as in (byte)SnmpType.Integer32. In this file the calls pass the enum directly. I expect SNMPField probably has an overload that accepts SnmpType, the same way it accepted DataTypes. That needs confirming against the SNMPField constructors before I rely on it. Otherwise I fall back to the byte cast used elsewhere. Keeping DataTypes and mapping it internally was an option, but it would keep a parallel enumeration alive and leave the module's inconsistency in place.

Everything else about these fields stays as it is. That covers the OID literals, including the inconsistent leading dot on some and not others, the display names, the IDs, the units and the Enabled/Disabled converters on Heartbeat Enable. The order of the _fieldlist.Add calls is also unchanged. The file needs using Lextm.SharpSnmpLib to resolve SnmpType. I also add using CommonDeviceModules.ErrorLog; whether anything in this file depends on that namespace still needs a look, and if nothing does, the directive is harmless but should probably be dropped.

The riskier point is numeric equivalence. If DataTypes or the SNMPPDU and DataTypeBytes constants were interpreted by SNMPChannel as its own codes rather than BER tags, then switching to SnmpType values changes the byte the channel sees. I need to check how SNMPChannel turns the stored type into a library variable. That way Integer32, OctetString and Gauge32 are all recognised, and no old code path silently treats an unknown byte as a default type. Since further files change alongside this one, the channel side probably moves with it, but I should verify that rather than assume it.

A test should construct the BRSD10 command fields and assert the type carried by each SNMPField. History DateTime should be OctetString. Clear History, Heartbeat Enable, Alarm Repetition Time and Heartbeat Repetition Time should be Integer32. Number of Entries should be Gauge32. The test should also check that their OIDs are unchanged. A round-trip check through the channel would pin down the wire behaviour. Setting Clear History or Heartbeat Enable should encode an Integer32 binding, and a Gauge32 response for Number of Entries should decode to the expected number.